There is no test for the voice codes screen while empty codes are hidden. If code 1 sits at level 0 it gets no tile, so nothing checks that copying the codes to all panels still opens it and keeps its digits after leaving the screen.

The panel test already fills a voice code and checks that its Digit and Level come through. That run only covers a code that shows on screen. With m.hideEmpty set, a code at level 0 gets no tile. Any path that carries that code to other panels and back is unchecked, so a regression where btnCopyToAll skips hidden codes, or where leaving the screen wipes them, would pass unnoticed. I add that case beside the existing voice code checks rather than in a separate test, because it needs the same opened model, node and errors list.

I set hideEmpty, give nodo.CodiciIAS[0] the digits 4, 0, 7, 254, 254 at level 0, and open ucCodeIAS. Then I click btnCopyToAll and leave. I set hideEmpty back to false before the assertion so the steps that follow, starting with ucPsu1000, behave as before. The test should pin down that panel 1 of LanCluster[0] ends up with exactly those digits in its first code. That shows the hidden code was copied and kept through Leave.